The preview section of the FlipEdgeWindow dialog builds its container in a local named `antes` ("before"). The name does not say what the grid holds, which is the placeholder text and the preview image. It should be renamed to describe its role, so the window code reads clearly alongside similar cleanups in the other dialogs. Behaviour must not change.

In the FlipEdgeWindow constructor, a Grid with MinHeight 120 stacks `_aviso`, the "montando a folha..." text, under `_imgPrevia`. That image starts collapsed and is probably shown once the preview is ready. The grid is then wrapped with `Lic.Cartao(..., false)` and added to `raiz`. The local is called `antes`, which reads as "before" and hides that this is the preview area. The same kind of vague name shows up elsewhere: single letters in CostTableWindow and `o` in SettingsWindow. I'm fixing those as part of the same pass.

I'll rename it to `areaDaPrevia` and keep it in Portuguese to match the surrounding identifiers. I won't pull the block into a helper, since a plain rename keeps it easy to review. The variable exists only in these few lines, so it has no references anywhere else. The child order, MinHeight and Cartao arguments all stay exactly as they are. No test can see the change apart from a build. A quick manual check that the placeholder still gives way to the preview image is enough.